When an image upload without overwrite loses to an existing file of the same name, the result reports that the file "already exists". The outcome is really a naming conflict for this upload, and that is what callers act on. The result should say so plainly, so callers are not misled.

In the non-overwrite branch, the upload opens the target with TryCreateNew. CreateNew fails if the file is already there, so when two uploads race for one name only one can write. When fileStream comes back null, we return a SapImageUploadResult with AlreadyExists set to true. Otherwise we call WriteAndCloseAsync and return it with AlreadyExists false. The behaviour is right but the flag's name is not. It describes the disk rather than what happened to this request, which is that it lost and its bytes were not written. Callers should treat that as a conflict, probably mapping it to a conflict response. I will rename the flag on the record to Conflict, update the comment, and keep the logic the same, much as the AutoLoginStatus values are being renamed to describe outcomes.

The record declaration and every reader of the old property need updating. That likely includes a controller and any response mapping, which still need a look. Tests should pin down that a second non-overwrite upload with a taken name returns Conflict true and leaves the first file untouched, while a fresh name returns Conflict false.